A watch whose text fails to parse has no expression. Today a refresh of the watch list trips over such a watch, and displaying it as "not evaluated" fails too, because the code reads its expression text. Unparsed watches should stay in the list, show as not evaluated using the text the user typed, and leave the other watches to evaluate normally.

When the watch list refreshes, the code collects every WatchItem's Expression into a list for batch evaluation. It then looks each watch up in the result dictionary with TryGetValue(watch.Expression, out text), assigning the outcome to IsCorrect. A watch whose text has not parsed has a null Expression. That null goes into the batch list, and the dictionary lookup on a null key probably throws. So one bad watch can break the refresh for all of them. I want to skip null expressions when building the batch. In the per-watch loop I want to short-circuit with watch.Expression != null before the lookup. Since text may then never be assigned, it needs a null initializer. An unparsed watch then gets IsCorrect false and keeps its old Value. It still goes through the same per-watch loop and cancel checks as the others.

Skipping the unparsed watch only in evaluation is not enough. GetValueString in the display code formats NotEvaluated from watch.Expression.ExpressionText, which dereferences the same null. It has to use watch.WatchText instead, which also shows the user what they actually typed. A test should mix a parsed and an unparsed watch, run a refresh, and check three things. The parsed watch gets its value. The unparsed watch has IsCorrect false and keeps its old Value. Its display string is the not-evaluated message built from its text.